On the costume form screen, when the open tab (body, leg or head) has no costumes, the empty panel shows the "filter matched none" message whenever the player owns costumes in some other slot. It should show the no-costume message for that tab. The music video preparation screen has the same problem and needs the same fix.

Today SetOwnCostumeNumLabel treats an empty panel (have == 0) as one of two cases. It checks `all`, the count of every costume in DataManager.PlayerData.CostumeList. Only if that is zero does it enable noCostume_. The panel only lists the open tab, so a player with body costumes but no leg costumes who opens the LEG tab sees the filter message. No filter is actually hiding anything there. The comparison should use the size of the open tab's list. I derive tabAll from currentOpenTab_: BODY maps to bodyCostumeList_, LEG to footCostumeList_, and anything else falls back to headCostumeList_. That fallback should be checked if more positions ever exist. I still keep `all`, because the label shows the total owned count against CostumeLimit. Only the empty-state branch changes.

The PrepareMusicVideo screen has the same logic, so it gets the matching change through its GetCostumeList(currentOpenTab_). Tests should cover three cases. An empty tab while other slots have costumes should show noCostume_. A non-empty tab whose filter excludes everything should show the filter label. The count label should still show the overall total.